The payable dialog no longer builds. Its date-handling code still refers to date-source and other names that do not resolve any more, or are now ambiguous, after changes in the shared libraries. That code decides which date drives currency rate lookup and which date the booking date is derived from. Fix the dialog so it compiles again. Each date field must still map to the same stored setting code, 1 to 5, that the receivable dialog uses. A mismatch would quietly recalculate rates, or fill the booking date, from the wrong date.

The dialog's date handlers all follow one pattern. When the voucher, completion, fulfilment, booking or due date is committed, the handler asks IsRateDate whether that field is the configured rate source and calls SetRates if it is. With mDateFillout on, it also copies the value forward into later dates whose Tag is still null. GetBookingDateFromSourceDate, in the other half of the partial class, switches on an integer sourceDateFieldId. Its cases are written as (int)SourceDateField.X, while the handlers here pass DateSource.X straight to IsRateDate. So the same five codes go under two different names in one class, and neither name resolves any more, probably because the shared definitions were renamed or moved.

The settings store plain integers, and the comment I am writing says the receivable dialog reads the same codes. So I want one name, local to this dialog, that pins the mapping down: VoucherDate = 1, DueDate = 2, CompletionDate = 3, FulfilmentDate = 4, BookingDate = 5. It will be a private nested enum called DateSource, used both by the IsRateDate calls and by the switch in GetBookingDateFromSourceDate. The explicit values are the point. They must match what is already saved in the settings, so I cannot rely on the enum's default numbering.

I could point at whichever shared type now carries these values, but I am not sure any shared type has exactly these five members with these numbers. Binding to it would also tie the payable dialog to whatever that type becomes next. I could use bare integer literals, but five unexplained numbers in a dozen places are worse than a named enum. I could change IsRateDate to take the enum, but it compares against a stored integer setting. Keeping its integer parameter and casting at each call site, as (int)DateSource.BookingDate and so on, disturbs less. The switch cases already use the same cast style.

Several other names in the class also need attention. The browser-handler type name is probably ambiguous between two imported namespaces, so I alias it to RalbeRio.Firm.AccountBrowserHandler. In the other partial file, PartnerUtil gets a similar alias, and AvatarCollectorDataSet.AvatarCollectorRow gets fully qualified as RalbeRio.Firm.AvatarCollectorDataSet.AvatarCollectorRow. The template browser's side filter becomes (int)WelnoLix.Payable.FinancePayableSideEnum.Liability in place of eFinanceSide.Payable. The mixed-dialog call passes SqlBinary.Null and drops the trailing Modal argument; its comment should say that no timestamp is passed and that the mixed dialog opens modal. I should still check that Liability carries the numeric value the template filter expects, and that the overload without Modal really is modal.

On edge cases, the important thing is that behaviour does not move. Each handler must still test its own field. The voucher handler checks VoucherDate, then CompletionDate, FulfilmentDate and BookingDate as it fills those in. The completion handler checks CompletionDate, FulfilmentDate and BookingDate. The fulfilment handler checks FulfilmentDate and BookingDate. The due-date handler checks DueDate. A clear of the booking date that leaves a non-DateTime value still checks BookingDate before setting the Tag. Any swapped member here would be a silent wrong-rate bug, not a build error, so I will compare the numbers against the receivable side by hand.

A test should cover each rate-source code from 1 to 5. Committing the matching date edit should trigger SetRates, and committing a non-matching one should not. With date fill-out on, it should check that a voucher date change reaches the completion and fulfilment dates, and the booking date when GetBookingDateFromSourceDate returns a value, only while their Tags are null. It should also check that GetBookingDateFromSourceDate picks the correct field for each stored source code.